The logic project no longer builds after the shared message resources were moved under the ZalmeMex namespace and the unit-of-work factory's parameters were renamed. The PrestaShop scheduler job and several other commands still point at the old resource locations and the old factory argument names. The old locations are either `Wms.Resources` or a bare `Resources`. Every affected command should compile against the current resources and factory again. Logging, error messages and sync behaviour must stay exactly as they are, so scheduled shop synchronisation and analysis keep running.

The scheduler job first reads the PrestaShop configuration inside a read-only unit of work, and that unit closes before any sync step starts. If no configuration matches `workerConfig.Name`, it logs `No0ConfigurationWithTheName1` and returns. Otherwise it runs up to four steps in order: order statuses, order download, stock, and B2B prices. The B2B step runs only when both `SendPriceForB2B` and `UseB2B` are set. Each step is wrapped in a Start and a Stop log entry. None of that flow needs to change. What breaks is how the job names things it depends on.

The message and error-message classes now live under `ZalmeMex.Resources`, so `Wms.Resources.Messages` and `Wms.Resources.ErrorMessages` no longer resolve. In the other commands, the bare `Resources.Messages` references worked through namespace lookup. Inside a `ZalmeMex.Logic...` namespace, a bare name can probably bind to something other than the resources I mean, or become ambiguous. The factory call also passes `readonlyTransaction: true` by name, and the factory now calls that parameter `readOnly`. The stock analysis command passes `concurrent: true`. I need to check the factory's signature before I touch it, but I expect that parameter has gone too.

I could add a `using` directive or an alias at the top of each file and keep the short `Resources.` prefix. I prefer writing `ZalmeMex.Resources.Messages` and `ZalmeMex.Resources.ErrorMessages` in full at each call site. That cannot be captured by a nearer namespace, it reads the same in every file, and it leaves no room for an alias to point somewhere else later. The extra length is mechanical and easy to search for. For the factory I will use the new named argument `readOnly: true` rather than switching to a positional `true`, because the name documents intent at the call site.

The edge cases are about keeping output identical. Each format string must keep its placeholder order: the "Prestashop " + name prefix followed by "Start" or "Stop", and the config name in the missing-configuration message. The resource keys themselves do not change, including oddly spelled ones such as `_0SendingPricesToB2BSustomers1`. I must confirm each key exists under the new namespace rather than assume it does. In the analysis command, dropping `concurrent: true` could change how that unit of work behaves. I need to check whether the factory now handles that case by default before I accept the simpler call.

This is not limited to the scheduler. The B2B price command, the worker command that reports Start and Stop for `TaskCycle` and missing Shoper, Shoplo, Baselinker, Allegro and Magento configurations, and the stock analysis command all need the same treatment. So probably do other commands that use `Resources.` or `Wms.Resources.`. A project-wide search for both prefixes and for `readonlyTransaction:` should catch the remaining spots. The compiler will flag anything I miss.

A clean build is the first check. Beyond that, a test should pin down the scheduler's behaviour when the configuration is missing: it logs the formatted error naming the worker and sends no mediator commands. A second test should cover the happy path and confirm that only the enabled steps run, in the fixed order. The B2B step should be skipped whenever `UseB2B` is false, even if the job asks for prices. Those tests guard the logic that this rename touches but must not alter.